The studio preview is meant to show sample data only, with no server, no platforms and nothing saved. Right now it still lets the probe phase run or persist its state. In preview mode the probe phase should be switched off completely, so the preview stays side-effect free.

When a preview is requested (`vorschau != null`), the startup code sets `Speicher.Aus = true` so nothing is written. It then builds a demo `Steuerung` and skips `Starten()`. The comment states the contract: no server, no platforms, nothing saved. The probe phase has its own off switch, `ProbePhase.Aus`, which startup never sets. So in preview it probably still does work or writes state that the preview should not touch. I add it to the same assignment that turns off `Speicher`, because this is the one place where preview mode is decided.

This has to happen before `Steuerung` and the window are built, since either may start the probe phase. The normal and snapshot paths must stay untouched. I still need to check how `ProbePhase` reads `Aus` and whether it has to honor the flag at every entry point, not just one. A test should show that in preview the probe phase neither runs nor persists anything, and that it still behaves normally outside preview.